The quarterly report export handler names its integer locals `strYear` and `strSeasonType`, as if they held strings. The sibling export handlers (`FrmtsbReport04`, `FrmtsbReport05`) have the same problem with `strMonthType` and `strSeasonType`. The prefix misleads anyone reading the quarter-to-month arithmetic or the period label and file-name formatting. It makes people wonder whether a conversion is missing. Please give these integer variables names that match their types and meaning. Exported data, labels and file names must stay exactly the same.

In the report 06 export handler, the year is read from `Session["default_Year"]` and converted with `atoi()`. The season type is read from `ddlSeasonType` the same way. Both values are ints, yet they are named `strYear` and `strSeasonType`. The switch uses the season type to compute `kindMonth`: quarter 1 gives month 1, and any other quarter n gives 1 + (n−1)·3. `kindMonthAdd` is then `kindMonth` + 2. These two values and the year are passed to `GetReport_Data`. The year and season also fill the `季別` label on row 0 and are passed as strings to `Export_Excel_Custom_FileName`. The only problem is the names. The Hungarian-style `str` prefix contradicts the declared type, and nearby code calls `.ToString()` on these values, which reads oddly.

I'll rename them to `year` and `seasonType` and change every use: the switch, the default-branch arithmetic, the `GetReport_Data` call, the label concatenation and the export call. I won't change the types or reorganise the month calculation, even though it could be simplified. A pure rename keeps the change easy to review and has no effect on behaviour. The comment asking that the query be changed along with this code still matters, and a rename doesn't trigger it. For consistency I'm applying the same cleanup to report 05 (`seasonType`) and report 04 (`monthType`), where the pattern is the same.

Each new name must not clash with anything already in scope in its handler. The compiler will catch any use I miss. A test, or a manual export, should confirm that quarter 3 still queries months 7 through 9 and that quarter 1 queries months 1 through 3. It should also check that the row-0 label reads "民國{year}年度第{season}季" and that the export file name is unchanged. For report 04, the month should still be padded to two digits.